The library editors for SPT records, hydraulic walers and timber sections can only edit items that already exist. On an empty list, as in a new project with no SPT records, the editor does not open at all. Users need to add and remove items from these editors, and Cancel should give the list back as it was.

Today the FRM_SPT constructor looks up the item at the clamped index. When the list is empty, O is Nothing and the constructor exits before ShowDialog, so nobody can start a library from the editor. CBX_Record_SelectedIndexChanged also bails out whenever O is Nothing, which would stop a freshly added item from being shown. The same pattern sits in FRM_HydraulicWaler and FRM_TimberSection, so I'll give all three the same behaviour. Each editor will snapshot the list when it opens, always show the dialog, and get New and Delete handlers. Cancel will clear the list and refill it from the snapshot. The selection handler will write back the current item only when there is one. New writes the shown item first, appends a named default item, and selects it. Delete moves to the last item left.

The test should pin down the case that used to fail. I open FRM_SPT(0, -1) on a cleared SPT_Records, press New, set the Name row to "B-1" and press OK. GetValues should be True and the list should hold exactly that record. Then I open FRM_SPT(0, 0) again, press New and then Cancel. GetValues should be False and the count should still be 1.